The flash tournament "expired" popup no longer compiles. Its header and body text look up localised strings through the app-strings message type, but the short name `GameContext` used in the tournament code no longer resolves to the core game context, so the build fails. The same problem affects the "almost over" and intro popups. I want these popups building again, with the same text as before: the same string keys and the same bracket name and shadow colour passed in. Nothing players see should change. This only unblocks the build.

The expired popup has a header property and a body property. Both get their text from `GameContextModel<GameContext.AppStringsMessage, AppStrings>.Instance.StringForKey`, passing the manager's `BracketNameInnerShadowColor` and `BracketName`. The body picks one of three keys. A player who has not played in the event gets NEVER_PLAYED. A player who has played in the final bracket gets PLAYED_LAST, which takes priority over the general message. Everyone else gets PLAYED_ANY. None of that logic is the problem. The problem is that the bare identifier `GameContext`, written inside `namespace Belsavel.Game.Tournament`, now probably binds to some closer or newly visible `GameContext` rather than the core one. `AppStringsMessage` is then not found on it, or is ambiguous.

I will qualify the type as `Core.GameContext.AppStringsMessage`. Inside `Belsavel.Game.Tournament`, the compiler searches the enclosing namespaces, so `Core` should resolve to `Belsavel.Core`. This is the smallest change that makes the intent explicit. It also fits the file's existing style, which already writes long expressions inline. A `using` alias would also work, but it adds a declaration at the top of each affected file for a single type. Writing `global::Belsavel.Core` is heavier than needed. Renaming the other `GameContext` would affect code I'm not touching here. One thing I still need to check is that no `Belsavel.Game.Core` or `Belsavel.Game.Tournament.Core` namespace exists. If one does, `Core.` would bind to it instead and I'd need the fully qualified form.

Every call site using the old short form needs the same edit. In this file that means the header and the three body branches. The almost-over popup (header and body) and the intro popup (header name and intro body) need it too. Related build fixes are going in at the same time, such as the new `Belsavel.Core.ChangeEvents` usings and an explicit `IGameTypeDisplayInfo` cast in the conditional. Those are separate, but they're probably part of the same reshuffle of the core types, so I should search the rest of the project for any remaining bare `GameContext.AppStringsMessage`.

Mainly this needs to compile. Beyond that, a test should check that each of the three body branches still requests its own key, and that the header still requests FLASH_TOURNAMENT:EXPIRED:HEADER with the bracket name and shadow colour as arguments. It should also check that the final-bracket case still wins over the general played case. That way, qualifying the type cannot quietly change which strings players see.